Every call path that unpacks a version-311-or-later reply calls `ConfigUnPack`, and the local that carries its second argument has a different name in each place: `strABKey`, `aCurrentHash`, `tmpSessionId`, `thePassword`, `strStarUser`, `tmpEU` and others. Several of these names suggest a password, session ID, user or engineering unit, which the value is not. That makes the copies hard to compare and invites mistakes when one path is edited. I want all of these copies to use one consistent, accurate name, with no change in behaviour.

In this file there are three blocks, at different points in the file, that run when `m_LastWelreZoVersion >= 311`. Each declares `strABKey` as an empty string. If `RemoteSCADAHostingName` is set, it fills `strABKey` from `ComputeABAsString(theUser(), theEncryptedPassword())`; otherwise it uses `service.BaseInstanceID()`. It then passes `strABKey` as the second argument to `ConfigUnPack`, inside a try whose catch turns a failure into the "Invalid security access." reply. The other client files repeat this block almost exactly, but each one picks its own name for the local. The name `strABKey` here is unclear, and names elsewhere such as `thePassword`, `tmpSessionId` and `strStarUser` describe something the value is not.

I am naming the local `instanceID` in every copy. For a local call, which seems to be the common case, the value is literally the base instance ID. In the relayed case the computed string occupies the same slot. Pulling the whole selection into a shared helper is tempting, because every client repeats it, but each copy calls `BaseInstanceID()` on a different object (`service`, `OPCWCf`, `theNetObj`, `wcf` and others). Those objects would need a common type, and the surrounding error handling differs slightly from path to path. That refactor carries more risk than I want in a cleanup. A rename keeps each block's logic exactly as it is, and the copies can then be compared line by line.

Behaviour has to stay identical. The condition on `RemoteSCADAHostingName`, the two sources for the value, the first argument to `ConfigUnPack` (still computed inline from the user and encrypted password), and the catch blocks all stay as they are. The comments above the first block still describe the choice correctly under the new name.

The one real hazard is name collision. Before renaming, I need to check that no field, parameter or enclosing local called `instanceID` already exists in the scope of each block. A clash would either fail to compile or, worse, shadow something silently. The three blocks in this file appear to sit in separate methods or separate branches, so each declaration should be its own local, but I will confirm that. The same check is needed in every other file that gets the rename. I also need to catch every occurrence in each block, especially the use inside `ConfigUnPack`, so no stale reference is left behind.

For testing, a clean build is the main proof, since a rename that misses a use will not compile. Beyond that, any existing tests for these paths should pass unchanged. They should confirm that a reply from version 311 or later unpacks correctly on both the remote-hosted and local routes. They should also confirm that an unpack failure still produces the Error / "Invalid security access." result without resetting the cached version or connection.